The plug-in API types (the structure handed to plug-ins, its delegate types and the answer types) are scattered outside the Plugin class. I want them in one place alongside Plugin, and every plug-in code path must build and behave exactly as before.

Startup currently takes its completion callback typed as Interfaces.PluginStartupCompletedDelegate. I am gathering the plug-in API into its own partial piece of Plugin: ManagedApiInterface, the delegate type for each slot, and the types a plug-in answers with. PluginStartupCompletedDelegate probably ends up as a type nested in Plugin, so Startup should name it without the qualifier. Leaving the Interfaces. prefix would either stop resolving or keep pointing at a separate copy of the type. I could paper over it with an import alias, but that keeps two names for one thing, so I am dropping the prefix. Nothing else in Startup changes, including the mb_ProcessBar.dll check that lowers an Always taskbar setting.

Other references to Interfaces.* across the partial files still need a look. The same tidy-up touches nearby code. The For Each loops over Split(ChrW(0)) get explicit As String. The loop over the results dictionary is renamed to pair, because id there is a key/value pair, not an id. The notification thread field and its AutoResetEvent leave their old partial file, so I need to confirm they are still declared somewhere in Plugin. The callback's signature must not change, because the delegate crosses into the plug-in. A test should load a plug-in, check that its startup completion callback still fires, and check that the ProcessBar taskbar adjustment still applies.